Calling VnClose twice in quick succession can start two disconnect threads, because the guard that should make the second call return -1 only takes effect once the first thread is already running. Overlapping closes must be rejected reliably, so that only one disconnect runs at a time.

VnClose returns -1 when a disconnect is already in progress, and otherwise starts a thread running DisconnectThread. The flag that signals an active disconnect, disconnectThreadFlag, is only set as the first statement inside DisconnectThread. So there is a window between th.Start() and the thread actually running. A second VnClose during that window still sees the flag clear and starts another close. The flag is static, so this applies across all instances.

I set disconnectThreadFlag = 1 in VnClose just before the thread is created. Any later call then finds it set at once. I leave the assignment inside DisconnectThread as it is, since it is harmless. I reword its comment to say the flag is nonzero from VnClose until the thread ends. The flag is probably cleared when DisconnectThread finishes, and I still need to confirm that so later closes are not blocked. A test should call VnClose twice back to back and check that the second call returns -1 and only one disconnect runs.